The tank code and several neighbouring files are cluttered with casts that add nothing. Examples are reading Radius and Pos through an explicit IUnit cast on the object itself, wrapping results in an object cast before a null check, casting sequences to IEnumerable, and casting the AI config to its interface before passing it on. These make long expressions, such as the siege leg geometry, hard to read and review. I want these casts gone so the code reads naturally. Behaviour must stay exactly the same, including the leg layout, aim line, death particles, siege transitions, and siege-mode comparison and equality.

The tank's drawing code reaches its own Radius and Pos through ((IUnit)this) about a dozen times. That happens in the leg width and length setup, in five of the six leg segment positions across both rotation directions, in the aim line's point list, and in the death particle call. The tag set builds an FSharpSet from a TagSequence with an explicit IEnumerable cast. The siege and unsiege cooldown checks cast the result of Common.updateWith to object before comparing it to null. The unsieged move and attack-move branches cast Tank.AI.config to IAttackMoveConfig<TankAction>. The siege mode's CompareTo and Equals pass the other cooldownState through an object cast. None of this changes what runs. It only makes the expressions longer.

My plan is to drop each cast and leave every expression otherwise as it is. I am not going to refactor the leg code, for example by caching the radius once, although a radius local already exists and could be reused. Keeping the arithmetic token-for-token identical apart from the casts makes review trivial. The comments that quote concrete values stay correct: width 8.5 at progress 0.5, and rear legs running from 30 to 40 with radius 20.

Each removal has a condition I need to confirm. this.Radius and this.Pos only compile, and mean the same thing, if the tank exposes these as public members that are the IUnit implementation, not explicit interface implementations with a different public member beside them. I still need to look at that. For the null checks, removing the object cast is only neutral if the FSharpOption result type defines no operator == overload. I believe it defines none, so the comparison stays a reference check against null, where null means the cooldown has not finished. The IEnumerable cast on TagSequence, and AI.config passed straight to Invoke, both rely on implicit reference conversions. They should bind the same way, provided AI resolves to Tank.AI inside the type and config really implements IAttackMoveConfig<TankAction>.

The subtle cases are cooldownState.CompareTo and Equals. With the object cast removed, overload resolution could pick a more specific overload if the cooldown type has one taking its own type plus a comparer. The structural CompareTo(object, IComparer) and Equals(object, IEqualityComparer) are the overloads I expect to exist. If no typed overload with a comparer exists, the call binds as before. I need to check the cooldown type's members before trusting this.

The same pattern appears in other files and should change with this one. The marine's death particles and tail update, the world's effect processing, the selection mapping and the quad tree add, and the tutorial billboards placed relative to the indicator all need the same treatment. The quad tree one needs the same check: the Add that binds after the cast is removed must be the same QuadTreeCommon method.

Since this is meant to be behaviour-neutral, tests should pin observable output rather than structure. The siege leg segments at progress 0, 0.5 and 1 in both branches should give the same lengths, positions and angles. The tag set should hold Offensive and Collidable, plus Deployed or Deploying by mode. The sieging and unsieging modes should stay put until the cooldown completes and then switch. The unsieged move, stop, siege and attack-move actions should map as before. Siege-mode CompareTo and Equals should return identical results for equal and differing cooldown states. A clean build with no new warnings is the first check.